The test of a city's food statistics checks the army's total consumption and the hourly production, but not the warriors' own consumption row. It also leaves the top bar's food colour unchecked while food is growing. A wrong per-unit upkeep or a wrong bar colour could slip through unnoticed. Both should be pinned down.

The test already opens the food statistics and reads several rows by caption. It reads the looted food, the army's consumption head of "[ff0000]-598[-]", the production of "3,600", and the net "[553615]3,002[-]". The comment there says the army's 166 units each eat 3.6 food an hour from the dictionary's upkeep. What is missing is a row per unit type. If the warriors' row were computed from only the units at home, or at the wrong rate, the army total might still pass. I add a check on the row captioned with the dictionary name of the warrior unit. Its 96 warriors, home and marching, at 3.6 each come to about 345.6, so the row should read "[ff0000]-346[-]". That value pins both the rounding and the inclusion of marching units.

Because the net production is positive here, this setup is also the natural place to check the top resource panel. When food grows, Ngui.gui.ResourcesPanel.Food should keep its plain "[92907B]" colour rather than a warning colour. I only assert the prefix with StartsWith, so the formatted number itself is not tied to this check.